Exit placement for buses and motion rides borrows constants named after unrelated things: BusWindowTurn sets how far along the bus the exit sits, and HorseBack sets how far behind a ride seat the rider steps off. This makes the code hard to read, and retuning a bus window or a horse pose would quietly move these exits. Each exit distance should stand on its own, with no change in where riders land.

Right now the bus exit is placed 1.3 blocks past the flank plus HalfWidth, then shifted along the length by HalfLength times BusWindowTurn. A motion ride exit is p plus the seat heading times HorseBack. Both comments repeat those names, so a reader learns nothing about the real distance. The names only happen to hold the right numbers. The same pattern runs through the other World partials: ball flight times use SlideSeconds, CrossSeconds and LiftDoorSeconds, the brigade uses HorseGravity, and the bus away time uses TownReturnSeconds. So this is a sweep, not a single fix. I will write the literals, 0.4f for the bus and 0.9f for the motion ride, and put the numbers in the comments too.

I prefer literals here to new, better-named constants. Each value is used at several spots, each with its own meaning, and the comment can explain it in place. Tying sites together again would bring back the same coupling. The main risk is a silent behaviour change, so I need to confirm that BusWindowTurn really is 0.4f and HorseBack really is 0.9f. I also still need to check whether those constants, and the others in the sweep, keep legitimate users or become dead. A test should pin the bus exit point and the motion ride exit point for a fixed bus, seat and heading, and also the +Z fallback when the heading is near vertical.